In BattleController, the static helper BuildSigilsFromIds names its result collection with the generic `list`, so the method body does not say what it is building. The local should have a name that says what it holds, with behaviour left exactly as it is, so the method reads clearly.

BuildSigilsFromIds walks the incoming ids and asks GameDatabase.Instance for an action first, then a passive. It adds a Sigil of type Active or Passive with that SigilId, or logs a warning that the sigil was not found in ActionDb or PassiveDb. The local that collects results is called `list`, which only names its type. I'll rename it to `sigils` so it matches the method name and the element type.

This is a pure rename of a local variable. The signature, the return type, the order of the lookups, the warning text and the returned value all stay the same, so callers need no changes. The name is local to this method, so nothing outside it has to follow. Any existing test of the method should pass unchanged: known action ids map to Active, known passive ids to Passive, and unknown ids are skipped with a warning.